In the demo software, the view model's measure-mode status only changes when the device is swapped or the measurement state changes. It misses a new system status from the chip, whether from a status register read or a measurement frame. The display therefore goes stale while the chip is running. The status shown should follow the chip's current status as soon as it changes, and also when the selected device changes.

Right now the view model listens to DeviceService for DeviceChanged and MeasurementStateChanged. On a measurement state change it only refreshes IsMeasuring. When the deviceInterface setter replaces the device, it raises CanExecuteChanged for the commands and OnPropertyChanged for SelectedDevice. Nothing re-derives the measure mode status from the chip. Ufc2 now has a Status property that raises PropertyChanged whenever a system status register read or a measurement frame updates it, and the view model never subscribes to it. That is the root cause.

My plan is to subscribe to the device's PropertyChanged. The handler filters on nameof(Ufc2.Status) and then calls UpdateMeasureModeStatus. I also call UpdateMeasureModeStatus from OnMeasurementStateChanged, because starting or stopping a measurement changes what the status means. I prefer this to polling or to a new event on DeviceService, since the chip already reports the change through PropertyChanged. In the setter I unsubscribe from the old instance before SetProperty and subscribe to whatever deviceInterface holds afterwards. This runs even when SetProperty returns false, so assigning the same instance leaves exactly one handler attached. The setter then refreshes the status so a newly selected device shows its state straight away. The dispose path, where the DeviceService handlers are detached, must also detach from the device so the view model is not kept alive by it. Null devices need guarding at every step.

PropertyChanged may arrive on a worker thread during measurement. I still need to check whether UpdateMeasureModeStatus dispatches itself. A test should show that a change to Status refreshes the view model's state. It should also show that after a device swap, changes on the old device no longer have any effect.